The thumbnail-generation code in the image splitter uses vague local names like path2 and temp, and CalculateWholeParts uses fnum and xnum2. That makes it hard to read and maintain. The locals should have names that say what they hold, and behaviour should not change.

The thumbnail routine scales the image by the smaller of ratioX and ratioY. It takes a temp path from FilePathExtension.GetTempPathWithoutExtension and appends "thumb.jpg". It then calls GetThumbnailImage with the new size, saves the result and returns an ImagePart with NR = 0 that points at the saved file. The logic is fine, but path2 and temp tell a reader nothing. I'm renaming them to thumbPath and thumbnail, and I'm updating the Path assignment in the ImagePart initializer so it uses the new name. This is a rename only. Every call, the string concatenation and the returned values stay as they are.

In another file, CalculateWholeParts needs the same treatment: fnum becomes ratio and xnum2 becomes wholeParts. The float division, the floor-of-absolute-value, the compare against ratio and the increment all stay exactly the same. The method still rounds up whenever the division isn't whole.

I'm leaving the misspelled orgiginalSize parameter alone for now. Existing tests should pass unchanged. A useful check is that the thumbnail file name still ends in "thumb.jpg", and that CalculateWholeParts still rounds up a non-integer ratio.